The configuration code carries redundant casts of XPath lookup results to the type they already have. This is part of a wider cleanup of needless casts across the codebase. Remove the noise so the lookups read plainly, with no change in behavior.

In two places the code looks up a value element under a key node with keynode.SelectSingleNode("Value[@Name='" + valuename + "']") and wraps the result in an explicit (XmlNode) cast. SelectSingleNode already returns XmlNode, so the cast does nothing. It only makes the reader stop and wonder whether a conversion is happening. Dropping it changes nothing at runtime: a missing node still yields null, and the existing valnode == null checks still handle that. The same kind of no-op cast is coming out of other files too: "as IPhoto", "(int)" on Math.DivRem, and typed null returns. I'm keeping this one in step with those.

The comment above the first lookup says a value name containing a single quote makes the query fail. Removing the cast doesn't touch that. It needs its own look rather than being folded into a cleanup that is meant to be behavior-neutral. I'd rather not add an "as" or any other rewrite here, because the goal is just to remove noise. No other code depends on these casts. A test only needs to confirm that reading and setting existing values behaves exactly as before, including the null return for a missing key or value.